The install selection menu's four buttons (installation, operation, maintenance, data) start navigation from handlers that are fire-and-forget. The commands that run them get no task back, so they cannot tell when a push is still running and cannot observe a failure while opening the next screen. Each handler should return its navigation task to the command, as the other selection menus now do.

At present FuncaoBtnOpcaoInstalacao, FuncaoBtnOpcaoOperacao, FuncaoBtnOpcaoManutencao and FuncaoBtnOpcaoDados are declared async void. Each one awaits navigationController.PushAsync on the screen its factory creates. Installation and operation pass the whole identidadesTiposControlador array. Maintenance passes the first spraying entry, or a new IdentidadeTipoControlador when no entry is spraying. Data passes nothing. Because they are async void, the command that invokes them gets no task back. An exception from the push goes to the synchronization context instead of to the command, and the command also cannot tell whether a push is still running when the button is pressed again. The configuration, maintenance and data menus are being changed the same way, so this menu should match them.

The fix is to change only the return type to Task and leave each body as it is. This is simpler than wrapping each body in its own try/catch, and it lets the command handle failures and repeats in one place. Unlike the configuration menu, these pushes are not chained with WithSync, and I keep them that way. I still need to check how the commands are built for these methods, probably in the constructor, and make sure they accept a Task-returning delegate now that the methods return Task. A test should check that a failing PushAsync faults the task the command sees. It should also check that maintenance receives the default IdentidadeTipoControlador when no spraying type exists.